The MichelineGun's double-attack branch has comments that call its targets "guards", but the gun shoots prisoners. Readers get misled about what the code targets. The comments should name prisoners so they match what the code actually does.

When numberOfTarget is 2, MichelineGun fires at targets[0] and then, if targets.Count > 1 and targets[1] isn't null, at targets[1]. The comments on these two shots say "Attack one guard" and "Attack a second guard", but the targets are prisoners. It's a leftover naming mix-up. The same cleanup elsewhere renames BombaSkrat's chosenGuards and caseGuards to prisoner names, fixes the CashMashine spelling in GameManager, and gives TutorielManager's colour fields clearer "rest" names. So I'm only rewording these two comments to say "prisoner" and leaving the logic alone.

This is comment-only, so behaviour doesn't change and there's nothing new for a test to pin down. I'm keeping the existing note that BulletSpawn[1] requires at least two spawn points for two-target tiers, because it's still accurate. Other comments in this file probably say "guard" as well and still need a look, but I'm only changing these two.